After logging out from the menu, pressing Back on the login screen brings back the app's previous screens, which still belong to the logged-out profile. Logout should leave the login screen as the only screen, so that Back exits the app.

Right now the logout click handler in the menu fragment calls _profileManager.LogOutCurrentProfile(), starts LoginActivity with a plain intent, and then unregisters from GCM. Its comment even notes that the current activity is not finished. So LoginActivity lands on top of the existing back stack, and Back returns to the menu's host activity and whatever is beneath it. Finishing only Activity would not be enough, because other screens further down the stack would still be there. Adding ClearTask together with NewTask to the login intent replaces the whole task with LoginActivity. ClearTask only takes effect when paired with NewTask, so both flags are needed.

The order stays as it is: clear the profile, start login, then unregister from push. The comment needs rewording so it no longer says the activity is kept. A test should log out, wait for LoginActivity, check that the profile is logged out and GCM is unregistered, then press Back, wait for idle, and assert that no activity is left on top.